Integration tests against the permit site fixture have no way to reach the permit UIC WCF host that the fixture starts. That blocks a test driving route saves through the routing client's OOService. The fixture should publish that service's base address so such tests can call it directly.

Today PermitSite picks a permitUicPort and launches the WcfHost stub on it with the permitUic path. It waits for a TCP connect on that port, but the only address it exposes is BaseUrl for the web app, alongside ConnectionString. A test that wants to play the part of the map client and call InsertRoute1 or getMaxMcsPermitRouteDto on OOService has nothing to point an endpoint at. The port is a local detail of the constructor.

I'll add a public readonly PermitUicUrl, set right next to BaseUrl as http://localhost plus permitUicPort with a trailing slash. Tests then append "WCF/OOService.svc" themselves. That keeps the fixture free of knowledge about service paths, the same way BaseUrl leaves page names to callers. Exposing the raw port instead would make every test rebuild the URL.

The new test should pin down three things. A first InsertRoute1 succeeds with RouteSeqNbr 1 and sets PERMIT_EXP_DT to the end date. A second save with the same RouteUid yields a higher sequence number, and getMaxMcsPermitRouteDto returns the newer destination.